The task tests cover chopping and cancellation, but nothing checks how task execution interacts with level-object bonuses. Two behaviours need tests. First, a worker speed bonus should shorten the time a worker spends in its work state: a factor of two should halve a two-second chop. Second, while a backpack speed bonus is active, each completed task should grant the extra backpack reward alongside the normal reward, and this should hold across repeated tasks without logging errors. These are user-visible gameplay guarantees that could regress silently.

Today the task test class builds a forest with a tree and a worker, clicks the tree and asserts on the wood and worker counts. No test activates a bonus. I want two facts pinned down: that WorkerSpeedBonus affects the work duration, and that the backpack bonus, via BackpackBonusController and RunnerBackpackEvent, gives its reward on each completed task. I only need the Speed bonuses namespace import. The helpers NewBonus, Create, Listen and Host.SetField probably already live in the test base, and I still need to confirm their signatures.

For the speed test I set the tree's _workTime to 2 and activate a bonus with factor 2. I start the timer only after the worker's LevelObject enters the "Work" state, so walking time is excluded, and stop it when the tree becomes "Stump". A tolerance of 0.9 to 1.1 allows for frame granularity without letting an unscaled two seconds pass.

For the backpack test I create the controller in the forest setup with the bonus wired in and activate it before clicking. I then run two full chops, resetting the tree to "Tree" between them, and record the gold count whenever a RunnerBackpackEvent fires. I expect readings of 5 and then 10 at the events and a final total of 15. This probably means the event fires before that run's own reward is counted, and the test fixes that order. I also assert that Host.Errors is empty so any exception inside the bonus handling fails the test.